The data layer can list schedules but offers no way to look up devices. Users need to search devices by any mix of machine number, device name, serial number and model, with partial text matches and blank fields meaning "any". The results should come back numbered for display. When a device is removed, there is also no record kept of which device it was or when it went. Both are needed so the device screens can find devices and keep a history of deletions.

Right now this data class holds simple lookups, such as the one returning ScheduleID and ScheduleName from schedule ordered by ScheduleID. Nothing searches the device table, and nothing writes to deleteddevice. I need a search that takes four optional texts and filters the device table with partial matches. I also need an insert that records a removed device along with the moment it was removed.

I build the query from a base of "WHERE 1 = 1" and add a LIKE clause only for each text that is not empty. Each value goes in as a parameter wrapped in %…%, not spliced into the SQL. MachineNo is probably numeric, so I cast it to CHAR(10) before the LIKE and alias it as MachineID. That alias matches the column names the screens will read through the FieldName.DevMachine constants. Results are ordered by DeviceName. After loading, I add a "count" column at ordinal 0 and fill it with 1..n. I do this in code instead of with a SQL row-number feature, since that feature may not exist on this database. The numbering follows the DeviceName order. An empty filter set returns every device.

For the deletion record I reuse the P helper and clsCommon.SQLUpdateCommand. DeviceID goes through clsCommon.ToInt, and DeletedOn is DateTime.Now. I still need to check that deleteddevice exists with those columns. Tests should cover several cases: each filter alone, combinations, and all blank. They should confirm that the count runs 1..n in name order, that a partial machine number matches, and that a deletion row gets stored.